The SaaS console tests for clients and folders (issue 14) only cover an expert deleting one of its client folders and the server rules behind the folder lists. Three behaviours are left unchecked. An autonomous client can ask, from its own folders, to be associated with an expert. An expert can ask to associate another client. Both requests should end as a support ticket. The console root should also send each kind of user to its first allowed tab, or to the unauthorized page. These flows are reached from the console's entry point, and a regression there would go unnoticed.

Today the class signs in an expert, renders the client folders list, deletes a folder, and then checks server-side rules through HTTP calls. Nothing renders the console page itself, so nothing checks where a user lands on the bare console address. Nothing drives the two association modals either, even though each one ends by filing a ticket in the store. I want the class summary to cover these flows too, so I'll widen it to mention the autonomous client's request, the expert's request and the routing.

Each of these tests needs to start at a console address and let it redirect. So I'll add a small static helper that navigates the test context's NavigationManager to a URL and then renders SaasConsole, rather than rendering a tab component directly as the existing test does. That keeps the redirect logic under test. It needs the Discovery.Client.Pages using. I'll sign in with the shell policies, since the routing decision depends on them. I'll also render ModalList alongside the page so the association modals have somewhere to appear.

For the autonomous client I'll add a constant for emma.moreau. After the folders table shows "Fleurs gestion", I check that the URI ends in "/administration-logiciels/mes-dossiers", then click the button whose text contains "AssociatePrivivanExpert". The modal should show 4 inputs. I'll validate once while it is empty and expect "FieldFirmNameMandatory", so the required-field check is covered. Then I fill firm, first name, last name and e-mail and validate again. I wait for "AssociationCreatedTitle", and then, under the store's Sync lock, I look at the last ticket whose From field is "AssociateExpert". Its RequesterEmail should be the autonomous user. Its Comment should carry the firm name and "SAU001", which is probably that client's code. The fill loop goes through modal.InvokeAsync with an index; the closure reads i inside the awaited call, so each value goes to its own input.

The expert case is the mirror image. I wait for "Pharmacie Roux" in the table and click "AssociatePrivivanClient". That modal should show 6 inputs. Filling only the first with "Menuiserie Blanc" should be enough to validate, which suggests the other fields are optional there. The ticket with From "AssociateClient" should have the French subject "Un expert souhaite associer un client à son compte PRIVIVAN", and its comment should contain "Raison Sociale : Menuiserie Blanc".

For routing I'll write one table-driven test. Each case gets a fresh context, because sign-in state lives in the context. The expert and the reseller land on dossiers-clients. hugo.lambert lands on dossiers-expert, and lea.roux lands on mes-dossiers. lucie.durand, who probably has no console access, goes to "/mon-compte/acces-non-autorise". claire.martin is sent there as well when she opens any of the three tabs directly, which checks that a deep link can't get past the policy. I compare with EndsWith and ordinal comparison, inside WaitForAssertion, because the redirect happens after the tiers load asynchronously.

Timeouts follow the existing pattern: ten seconds where a server round trip sits in between, five seconds for a modal to open. Since the store is shared across the fixture, I read the last matching ticket rather than counting tickets. Other tests in the class may add rows, so a count would be fragile. I still need to check that these seeded users and folder names exist in the server's seed data and that the localization keys render as their raw keys in the test context, as the other tests in the project appear to assume.